Names across the list views, pages and view models no longer match what the code does. The receiver list's delete handler is still called BtnItemSerialNoDelete, though it deals with receivers, not item serial numbers. The names should say what each member is for, so the code is easier to read and maintain.

In this receiver list view, each cell's delete button has a Clicked lambda. It reads the button's CommandParameter, which is bound to "Id", and passes it to a private method named BtnItemSerialNoDelete. That method only sends "MessagingCallback_DeleteReceiver_ChooseReceiverListView" through MessagingCenter with <object, string> type arguments. The name looks copied from an item-serial-number list, and it hides both the receiver context and the fact that the method deletes nothing itself. I'm renaming it RequestReceiverDelete, matching RequestBoxDelete in the box list, which had the same leftover name.

This is a rename only. The message string and type arguments stay exactly as they are, so subscribers keep receiving it. The method is private, so only the lambda calls it. The existing risk that CommandParameter.ToString() throws on null is a separate matter and stays out of this change. Tests don't need to change beyond checking that a tap still sends the same message with the cell's Id.